The host's screen listing drops everything inside a UITween panel as soon as that panel finishes tweening, even when the panel is sitting in its shown place. Taps, meanwhile, reach objects inside panels that are parked out of sight. Both should follow what a player actually sees, so tests drive the UI honestly.

At the moment `Visible` walks up from a component and returns false as soon as any ancestor has a `UITween` that is not tweening. A panel that has finished sliding in therefore counts as hidden, so its contents drop out of the listing. `Pointer` has the opposite problem: it checks only that `Find` returned something, so a tap on a button in a hidden panel still fires. I want one rule, kept in a helper that works on a Transform and is used by both. An object is not shown if its lossyScale.x is 0, or if some ancestor's UITween is idle and its localPosition equals that tween's `hidePosition`. A panel that is mid-tween, resting at its show position, or resting anywhere else counts as shown. `Visible` keeps its renderer and Behaviour enabled checks on top of that. `Pointer` uses only the helper and replies with the same "nothing named … is shown" message.

Because taps now respect visibility, tests that reached buttons in closed panels have to navigate first. The billing test has to open the main menu, and the dialog test has to step the car chooser. The rate-prompt check that called the handlers directly should move into the mission test. That test should show the listing includes "LaterButton: Later". It should also show that tapping Later, Rate or Never hides RateButton and sets `norate` as expected, with the market URL logged exactly once.